When the fields processing panel is created through the settings path, the field that tracks it stays null. Clicking the bar item then does nothing, because the click handler only shows the panel once that field is set. The click should show the panel whenever one exists, however it was created.

When the settings path builds its module controls, it creates a new FieldsProcessingPanel from the shell provider and the ModIndSettings and returns it inline in the ModuleControl array. The fpp field is never assigned there. Li_ItemClick guards on fpp being non-null before calling SetPanelVisibility(0, true), and its comment says the field is only filled once FireChanges links a panel. So a panel created through the settings path exists, but clicks on the bar item are ignored until that linking happens, if it happens at all.

The smallest fix is to assign the new panel to fpp before returning it and to put that same instance in the array. That way the field and the returned control are one object. I keep the null guard, because clicks before any panel exists should still do nothing. I also update the comment so it no longer names FireChanges as the only source. FireChanges probably sets fpp too, and a later link would overwrite this value; I still need to check that this is intended. A test should confirm that after the settings path returns, a click makes the panel visible, and that a click with no panel created stays a no-op.